The code that toggles `ExcludedFromBuild` on a C++ project's post-build and pre-link event tools during registration and unregistration is hard to read. It refers to these tools through local alias names with an "I" prefix, which look like interfaces but are the concrete VC project engine types. Two of those aliases carry a "2" suffix that suggests a second, newer type, but they name the same types again. Readers are misled about what is being checked. The tool checks should name the real types plainly, and register/unregister behaviour must stay exactly the same.

Right now the file declares four using-aliases. `IVCPostBuildEventTool` and `IVCPostBuildEventTool2` both resolve to `Microsoft.VisualStudio.VCProjectEngine.VCPostBuildEventTool`. `IVCPreLinkEventTool` and `IVCPreLinkEventTool2` both resolve to `VCPreLinkEventTool`. The loop over `Tools` fetches each item through reflection and tests it with `is` against these aliases. For a post-build tool it sets `ExcludedFromBuild` to false on `ADXMode.Register` and to true on `ADXMode.Unregister`. For a pre-link tool it always sets it to false.

The problem is naming, not behaviour. The "I" prefix hides that these are the concrete engine types. The "2" variants make the `else if` chain look as if it covers a second generation of tool types, which it does not. Those later branches test the same types as the earlier ones, so they can never be reached.

I'll drop the four aliases and import `Microsoft.VisualStudio.VCProjectEngine` instead. The `is` checks will then use `VCPostBuildEventTool` and `VCPreLinkEventTool` directly. I considered keeping the aliases but giving them honest names. A plain namespace import is simpler, and the real type names are what a reader would search for.

The type tests resolve to the same types as before, so the behaviour is unchanged. The duplicate branches stay unreachable, and now they visibly repeat the earlier checks; removing them is a separate cleanup.

One thing I need to check is that the new namespace import does not clash with any other simple name used in this file. The existing `Configuration` alias for `EnvDTE.Configuration` should still take precedence over a namespace import, but I want to confirm it compiles.

A test, or a manual check in a C++ project, should show two things. First, post-build tools end up with `ExcludedFromBuild` false after Register and true after Unregister. Second, pre-link tools end up false in both modes.